Saving a layout template can fail with an unhelpful GDI+ error when its preview image file already exists or is held open elsewhere in the designer. Saving should reliably write the image file, and loaded images should not keep their files locked.

Right now the template save writes the full capture with `oOrg.Save(ImageFileName, ImageFormat.Png)`. It then writes the thumbnail from `GetThumbnailImage` to the same name with `oImage.Save(ImageFileName, ImageFormat.Jpeg)`. Both calls hand the path straight to GDI+. If that file is still held open, probably by an `Image` loaded with `Image.FromFile` somewhere, the save fails with the opaque "generic error". I plan to open each target myself with `File.Create` inside a `using` block and save to that stream. That truncates any existing file, gives a readable `IOException` if the file really is locked, and closes the handle right away. The order of the two writes stays the same.

The other half of the problem is readers that lock files. In the navigation designer, `Image.FromFile` becomes `Image.FromStream` over a `MemoryStream` filled by `File.ReadAllBytes`. The template selection dialog and the code that copies template images probably need the same check. A test should save a template under an existing name while its preview is loaded. It should confirm that no exception is thrown and that the file ends up holding a decodable image.